In a project whose jaw uses the hybrid scan mode (the jaw model plus its impression), the impression has no tab of its own, so it cannot be scanned where the other scans are. Each hybrid jaw's impression needs its own tab, next to the jaw's, so the user can scan it.

Today the tab-building loop only takes workflow instructions whose Type is Measurement. The hybrid step reaches the guide as a Processing instruction whose MeasurementType is hybrid, so it is skipped and no Measurement is ever created for the impression. The simplest fix is to let the same loop also accept instructions whose MeasurementType.IsHybrid is true. The existing creator delegate and the lookup of a loaded measurement by BaseFileName then cover the impression with no separate path. One edge case needs a look: for non-Measurement instructions the new test dereferences MeasurementType. The vestibular check guards against null there, so I should check whether every other instruction type always carries one.

Other parts have to change with this. Continue should open the impression's tab until that scan is finished. The guide should treat the hybrid step as pending until the jaw measurement reaches State.MSH. A test should build an upper hybrid jaw with a crown on 14 and check several things. CreateTabVms should produce both tabs. Continue after the jaw scan should land on the impression. The hybrid step should stay open until the impression's patch is placed with the jaw's scans.